The reward box popup misbehaves in two ways. When a box is opened or the popup is reset, the OK button can still be visible from an earlier round while the cards are revealed, alongside a stale Retry button. Also, once the player has retried more times than the reward box table lists retry types for, the popup breaks on an out-of-range lookup. Buttons should appear only when they apply, and retries past the table's end should still show a price icon.

When a box is opened, the handler hides Button_Retry and NoRetry but leaves Button_Ok as it was. The reset routine, which clears sponsorList, getGold and openCount and re-enables the card buttons and backs, does not touch either Button_Retry or Button_Ok. So either button can carry over from the last round into a fresh reveal. I'll hide Button_Ok in the open handler next to the existing Retry hide, and hide both buttons in the reset. That way whatever code later turns them back on starts from a clean state. I'm assuming that code lives elsewhere in the popup flow and still needs a check that it runs after the reveal finishes.

The price-icon block indexes retrtType[retryCount] with no bound. A little above it, retryPrice is read by retryCount inside some condition, but the icon check always runs, so a retryCount at or past retrtType.Length throws. I'll clamp the index with Mathf.Min(retryCount, retrtType.Length - 1) so extra retries reuse the last configured type. That matches the usual "last entry repeats" idea and avoids new table data. One edge case remains: an empty retrtType array would still give an index of -1, so that's worth noting. A test should push retryCount past the table length and confirm the icon picks gold or dia from the final entry. It should also confirm that neither button shows right after a reset or open.